The FDX2 Series switch statements in the store-node factories still match on the old LANLAREL_* model identifiers. The series now goes by FDX_S08/S16/S32/S64 and their U variants. Every factory needs to use the current names so that these models keep getting their settings nodes, such as WINDOW_SIZE.

Each node factory switches on ProductModel and groups eight FDX2 Series members as fall-through cases that build a StoreNode. In this file that node is "WINDOW_SIZE". The eight old cases are LANLAREL_01HD, _01UHD, _02HD, _02UHD, _04HD, _04UHD, _08HD and _08UHD. The model identifiers are being renamed to FDX_S08, FDX_S16, FDX_S32 and FDX_S64, each with a U counterpart. So I am replacing the eight cases with the eight new names and leaving the case body alone. I am not adding a default branch or a shared helper, because keeping the per-file switch fits how the sibling factories are written. Those siblings build WINDOW_POSITION, IMAGE_SIZE, BORDER_SIZE, SDI_AUDIO_GROUP and others.

I still need to check how the old names pair with the new ones in the ProductModel enum. From here I cannot tell which LANLAREL member became which FDX member. That does not matter in this file, since all eight cases fall into the same body, but other code that treats the models differently probably needs a look. Every other reference to LANLAREL_* in the project also has to move, or the build will break. A test should confirm that each of the eight new models still gets a WINDOW_SIZE node.